The vehicle hub handling in PririVexConfigUI is hard to follow because its locals are named `temp`, `temp2` and `model0`. These names hide what they hold: the toggle currently selected in `vehicleHubList`, and the live `VehicleModel` read from shared memory under the lock. The same kind of `temp`-style naming shows up in the manager's shared-memory property getters. I want these locals to have names that say what they hold, so the selection, trigger and snapshot logic can be reviewed without tracing each variable. Behaviour must not change at all. This is a readability cleanup only.

Right now, three places in this class call `vehicleHubList.CurrentOn()`. Each stores the result in a throwaway name: `temp` twice and `temp2` once. Each then pulls the `KATVHItem` off that toggle. One block also locks `vehicleModelConfig`, casts `Ptr()` to a `VehicleModel*` called `model0`, and copies `vehicleTrigger` into the toggle's `isOn` before unlocking. The nearby comments already explain the intent: the listener is rebound for the newly selected item, the trigger state is read under the lock, and the trigger is forced off outside vehicle mode. The names are the weak point, because `model0` looks like the first of several models, and `temp` says nothing.

I rename the locals in place. The toggle in the listener-rebinding block and the one in the vehicle-mode block both become `selected`. The one in the snapshot-reading block becomes `selectedToggle`, and `model0` becomes `liveModel`. The word "live" separates the pointer into shared memory from the snapshot the comment mentions. I keep `vhi`, since `KATVHItem` is already typed right beside it. I considered pulling the repeated "current toggle → `KATVHItem`" lookup into a helper, but that would change the structure, and the goal here is a no-op rename. The null checks also differ between the sites. The snapshot-reading block compares `selectedToggle != null`, the vehicle-mode block uses Unity's implicit bool on `selected`, and the listener-rebinding block has no check at all. I leave those exactly as they are and do not normalise them.

Each renamed variable is declared inside its own method or block. So reusing `selected` in two places should not clash, but I still need to confirm that none of these scopes nest and that no field in the class is named `selected`. The lock and unlock order around `liveModel` stays untouched. The manager getters get the same treatment: `tempDev` becomes `primeDevice`, and the shared-memory target-name strings stay identical.

There is no new behaviour to test. The check is that the project compiles. A manual check should also confirm three things: selecting a hub item still rebinds the trigger listener, the trigger toggle still reflects the shared `vehicleTrigger` value, and leaving vehicle mode still forces the trigger off.